When the device's locale writes decimal commas (for example German), numbers the game turns into text come out with commas and are read back wrongly. This affects collision sound strength, arrow animation, drag positions and saved games. A continued game should resume at the exact saved spot. Number formatting should not depend on locale.

In PlayerCollision.OnCollisionEnter the impact speed reaches playWallCollisionSound as text, built by concatenating c.relativeVelocity.magnitude with string.Empty. That conversion uses the current culture, so on a de-DE device a value like 3.5 becomes "3,5". The receiver probably parses it as if it used a dot, so the sound strength is off. The same pattern appears elsewhere. SectionGameplay passes angles.ToString() to setAnimation, round-trips circumferencePoints through ToString() and parseFloat, and joins saveState entries with commas. A decimal comma there corrupts both the value and the separators.

I could change how the receivers parse, but the text should have one fixed format at the point where it is written. So I format with CultureInfo.InvariantCulture at each source. For untyped Array elements I use Convert.ToString with that culture. The tests' float.Parse calls also need the invariant culture. A round test should switch CurrentCulture to de-DE, take an off-grid shot such as "137.3 187.7", and check that the continued game restores the exact position.